In RoleActionList's Deserialize method, the local list that collects duplicate RoleAct entries is named rRepeateList, which is a misspelling. Please rename it to a correctly spelled name so the code reads clearly and is easier to search, with no change in behavior.

Deserialize rebuilds dictAnims from RoleLists. When an entry's animation clip is already listed under its ActType, the entry goes into a local list of duplicates, rRepeateList, and its clip name is logged. After the loop, each collected entry is removed from RoleLists so the serialized list holds no repeats. The only issue is the misspelled local name ("Repeate"). I'll rename it to rRepeatList. It is a local variable, so nothing outside the method can refer to it. Its declaration, the Add call and the removal foreach are all the uses, and I'll update them together. Renaming at the declaration and letting the compiler catch any miss is enough; a wider refactor is unnecessary.

There are no edge cases. The logic, the comments and the Debug.Log output stay the same. No new test is needed beyond the project compiling. A check that duplicates are still stripped from RoleLists would confirm that nothing changed.